Each of the job test classes for the program's forms (the PDF jobs, the drawing form jobs, the data list windows) builds its own temp folder, project file, drawing rows and start-up steps by hand. The code is close to a copy between them, and the copies have already drifted: different settings on the project row, pipe materials present in one project and missing in another, and cleanup done differently. The PDF job tests should make their project and their VS drawing the same way the other job tests do, so a fix to that setup is made once and reaches every class.

PdfJobTests makes its own temp folder, named from a GUID, in its constructor, and implements IDisposable to clear the SQLite pools and delete that folder. Start fills a ProjectRow field by field for P-10 "PLANT TEN" with kgf, mm, Celsius, bar and kg. It copies the template PDFs into App.DataPath, adds the file to the last open projects, starts the program and sets ucbeProjectList to the file. AddDrawing runs an ItemSelectionManager over a 100A carbon VS-A case and builds the Drawing, BOM and Dim rows from the result. It sets empty strings to "" and returns LastInsertRowID. DrawingFormJobTests and ListWindowJobTests carry near copies of all of this. ListWindowJobTests already has a parameterised AddDrawing with tagID, revision, instType, load and setQty.

I am moving that shared work into App, the test helper that already runs the forms. NewProject(file, projectName, pressureUnit) creates the project file as ProjectSettingDlg would and adds A106 Gr.B as the pipe material. AddDrawing is ListWindowJobTests' version, moved over, and it returns the serial. Start(project) creates DataPath, registers the project as last open, starts the program and chooses the project in the explorer. The temp folder and its cleanup go into a TempFolderTests base class that provides _folder, so each class can drop its own Dispose. I prefer this to a copy of PdfJobTests' setup, since PdfJobTests' AddDrawing is fixed to one case while ListWindowJobTests needs revisions, other instrument types and unselected drawings.

The PDF tests then reduce to App.NewProject(_file, "PLANT TEN"), copying the templates, _main = App.Start(_file), and App.AddDrawing(ds, tagNo, -1, 1, "0", "VS-A", 500m, 1). The ProjectNo becomes the file name without its extension. For P-10.udasproj that is still "P-10", so anything a PDF prints from it keeps its value. ReloadDrawingListData still runs after the insert so the drawing list shows the new row.

Some details change. The project now has a pipe material row it lacked before, which should not matter to these jobs. The old AddDrawing set PrintLocationYN to "Y" with LocationT1 "NEAR PUMP" and EW/NS location values. I still need to check whether the shared AddDrawing sets those, and whether any PDF test reads that text back. If one does, the helper or that assertion has to change. The same goes for any other field the old copy set by hand and the shared one may leave as "". ListWindowJobTests' Dispose also closed the program with App.Run(App.Close), and PdfJobTests' did not. Whether TempFolderTests does this for everyone needs a look, because a MainForm left open across tests could hold the SQLite file and block the folder delete.

The using lines go with the code that needed them. System.Data.SQLite, CatalogData, Common, ProjectData and UltraWinEditors are no longer referenced in this file, and App picks up SQLite, ProjectData and UltraWinEditors instead. DrawingFormJobTests and ListWindowJobTests get the same treatment in the same pass. App's static _catalog cache moves along with AddDrawing.

The existing PDF tests are what has to hold. They still produce a PDF for VS-101 from its DrawingForm and from the drawing list, and read back the same tag, project and item texts through pdftotext. The temp folder should still be gone after each test. If the location text turns out to be asserted, a test should pin that the helper stores it in the way DrawingForm saves it.